The IFC access properties and quantities report their units through a unit type from the Multicad.Math package. That keeps an outside maths library tied to our public object model. Units should come from the library's own unit type instead. Behaviour must stay the same.

This quantity's Unit getter wraps Native.Unit when the IFC entity carries one. Otherwise it falls back to Model.Project.DefaultUnits.GetDefaultProjectUnitFor(this.Value). The setter treats null as "re-apply the current unit" via value ?? Unit, then rejects anything whose Native is not an IfcNamedUnit before writing. All of that is typed as UnitOfMeasure from Multicad.Math. That type, and the using directive for it, are the only reason this file needs the package. I want to switch to our own unit type, which has the same (Model, native) constructor, and leave the logic untouched rather than add an adapter that keeps both types around.

The override has to match the abstract Unit on the base property class, so the base changes too, along with the single-value and enumerated properties. Callers that build units or convert values need the same swap, such as the mm-to-project-length conversion and the Height and Area conversions. I still need to check that GetDefaultProjectUnitFor and DefaultLengthUnit return the new type. Tests should pin down three things. An explicit unit wins over the default. A null set writes the default explicitly. A non-named unit is rejected.